The reporting code no longer builds against the current shared string helpers and condition-list API, and that blocks the new unit tests for RQL statements and report definitions. It should compile again, and the statement text it produces should stay exactly the same.

Right now the statement builds its `Conditions` and `Filters` lists by passing the named argument `filter:` to `RqlConditionList`. The other one-line rendering path swaps newlines for spaces and then collapses repeated spaces through `str.RemoveMultiple(' ')`, used as an extension method. Both calls break if the constructor parameter has a different name or if the string helper can't be called as an extension. I'm keeping the named arguments and spelling them `isFilter:`, because `false` and `true` mean little at the call site without a name. I'm calling `StringUtils.RemoveMultiple(str, ' ')` directly, since a static call works whether or not the helper is an extension method. The GZip helpers in the writeback renderer get the same treatment.

Behaviour must not move. Newlines still become spaces, runs of spaces still collapse to one, and the result is still trimmed. A test should pin the flattened `ToString(true, true)` output for a statement with grouping, measures, KPIs, an IN list with a quote to escape, a parameter condition and a LINK ALL.